Quick generate cuts threading holes as if they were parts. A hole can end up selected, either auto-selected along with its contour or caught in a box selection. It then gets a toolpath of its own. Selected threading holes should be skipped so only real parts are cut.

Right now ExecuteQuickGenerate builds its target list from _selectedEntities. It drops nulls and polylines with fewer than two vertices, and nothing else. A threading hole that is in the selection, whether auto-selected with its contour or boxed, becomes a target and gets its own path in the foreach. That is wrong, because the hole belongs to the part and should not be cut as a part on its own. I'll filter those entities out with IsThreadingHoleEntity, passing the current maximum hole diameter. That means GetCurrentMaxHoleDiameter has to be read before the filter, so I'll move its call up and use the same value later in the loop.

RunGenerationCore builds its targets in a similar way and needs the same exclusion so the two paths agree. One edge case: if every selected item is a threading hole, the list is empty and the existing "please select" message shows. That happens before PushUndoState, so no undo entry is pushed. A test should select a contour together with its auto-selected hole and check that only the contour gets a path.